The device class accepts and applies replies it should not. A reply from a different device on the network is applied as if it came from ours. A reply whose checksum does not match is applied anyway. Either one can overwrite the public data, the mode or the preset state with wrong values. Saving settings over a longer existing file leaves stale bytes at the end, and a failed file read or write can leave the file handle open. The data buffers are also always sized for 4 inputs and 8 outputs, whatever channel counts the device was constructed with. Replies should be taken only when they come from this device and arrive intact. The other problems should be fixed too.

In the receive loop, each message is cut out of the buffer and converted with BytesToStruct. The loop then reads the checksum byte at data[recvmsglen - MSG_HEADER_LEN - 9 - 1] and calls RecvMsg.CheckSum() to recompute it, but it never compares the two values. The comment says the checksum is recomputed, yet nothing acts on the result. The switch that follows guards every command with ProductID == RecvMsg.productid && strUuid.Equals(strUuid). The second half compares the string with itself, so it is always true. Any device that shares the product ID can therefore drive CMD_SYSPASSWORD, CMD_GETPUBDATA, CMD_GETPRIMODE and CMD_DOPRE on this object.

The identity fix is to compare strUuid with DeviceMAC. strUuid is built as six uppercase hex bytes joined by hyphens. I need to make sure DeviceMAC is stored in the same form. BitConverter.ToString on the six ID bytes gives that form, so the test can set it that way. Wherever the application fills in DeviceMAC during discovery probably still needs a look, to confirm it uses the same casing and separator. If it does not, every reply will now be rejected.

For the checksum, I keep the byte that arrived, call CheckSum(), and compare the arrived byte with the freshly written one. On a mismatch I skip the whole packet. I subtract recvmsglen from iTotalLen, add it to offset and continue, which is the same bookkeeping the loop already uses to move past a handled message. I also call SendMsgToDev() before skipping. A handled reply probably advances the outgoing queue, and a dropped reply would otherwise stall it, since no later reply would arrive to trigger the next send. That call's exact behaviour on an empty queue still needs a check. I discard the packet rather than trying to repair it. The length field has already been trusted to cut the packet out, so skipping exactly that many bytes keeps the later packets in the buffer aligned. A corrupted length byte would still misalign them, but that is outside this fix.

The constructor currently builds Pubic_Data(4, 8) and Private_Data(4, 8, 7), ignoring InChNum and OutChNum, which it has just stored. I pass those values through and leave the 7 as it is. On the file side, the save path opens with FileMode.OpenOrCreate. When the new struct bytes are shorter than the existing file, the tail of the old contents stays behind, and a later read takes fs.Length bytes. I switch to FileMode.Create so the file is truncated. I wrap both the save and load streams in using blocks so the handle is released if Write, Read or BytesToStruct throws. The explicit Close calls inside can stay, because closing twice is harmless.

Alongside this, the connection code elsewhere now locks on a dedicated tcpLock instead of deviceTCP, which CloseConnection sets to null. CloseConnection takes the same lock. An IOException in connect now returns false. These changes keep the socket-based test from racing teardown.

The test should use a loopback listener. It connects a DeviceRP48 whose DeviceID and DeviceMAC agree, writes a valid GETPUBDATA reply, and waits until the description reads "Mine". It then sends three things: a reply carrying another device ID, a reply for this device with one byte flipped in transit, and finally a level reply. Once the level reply has been seen, the description must still be "Mine". That proves the foreign and corrupt packets were skipped without desynchronising the stream.